On the gem screen's upgrade tab, the item details on the left side never refresh when an item detail message arrives. The detail view should redraw for the item actually selected on that tab. Otherwise the player sees stale or missing information while choosing a gem to upgrade.

The ITEM_DETAIL handler in UIDiamondUpgradeLeftShowPanel refreshes Data_NorDetail only while it is active and only when UIInsetStonePanel.Instance.kItem_equip is non-null. The panel's own documentation says tabs 1 and 5 (inset and upgrade) keep their selection in kItme_temp, and only the other tabs use kItem_equip. InsetStoneStatus clears both when a tab opens. So on the upgrade tab kItem_equip is probably always null, and the refresh never runs. The fix is to read kItme_temp for both the null check and the ShowItemDetails call. The inset tab's left side already overrides SelectedItem the same way.

I could also rebase this panel on the new UIInsetStoneTabLeftShow base class. For now I keep the existing switch and only correct the field. The null guard stays, because the detail view can be visible with nothing selected. A test should select an item on the upgrade tab, send ITEM_DETAIL, and check that ShowItemDetails receives that item. A second test should check that nothing happens when kItme_temp is null or the detail view is hidden.